In the player controller, holding F to spray nitrogen interferes with the weapons. The nitrogen decal spawning and the basic energy weapon share one timer, so nitrogen use resets it and throttles or desyncs shooting. The F-press sound also keys off that shared timer, so it can play or stay silent for the wrong reason.

When an ally is spawned by click, it is sent to the click position twice. The energy explosion is spawned with the wrong orientation.

Nitrogen and shooting should no longer affect each other. Each ally should get exactly one move order. The explosion should face the intended way.

Right now `Update` adds `Time.deltaTime` to `tfire`. The basic-weapon branch checks `tfire` against `ENERGY_BASIC_FIRERATE`, and the held-F nitrogen branch checks the same `tfire` against `NITROGEN_DECAL_FIRERATE`. The nitrogen branch then sets `tfire = 0` after each decal. So while F is held, the weapon's cooldown keeps restarting, and firing the gun (which presumably resets `tfire` as well) pushes back the next decal. The fix is a separate accumulator used only for decals, advanced in the same place. I could instead guard one branch from the other, but the two rates are unrelated, and a dedicated timer is the simplest way to get independent behaviour.

The `GetKeyDown(F)` sound check needs thought once the timer is separate. It runs after the held-F branch in the same frame. If that branch spawned a decal, the new timer is exactly zero at that point. So testing for zero means "the first press actually started spraying". That is better than repeating the rate test, which would now fail right after the reset. One edge case: if the first frame's decal is blocked by the rate, the sound is skipped. That is acceptable because no spray started either. The float equality is fine because the value was just set to zero, not computed.

In the ally-spawn code, `spawnedally` gets its own `moveTo` coroutine. The loop over `spawnedallies` then probably starts a second coroutine on it, since it likely sits in that collection. I'll skip it inside the loop, keeping the existing null check. The explosion uses `Quaternion.EulerAngles(-80,0,0)`, which reads its arguments as radians, so the rotation is not the intended -80 degrees. `Quaternion.Euler` takes degrees. The weapon controller elsewhere has the same explosion call and the same nitrogen sound condition, so those should be changed to match.

A test should hold F while firing the basic weapon and confirm the gun's cadence still follows `ENERGY_BASIC_FIRERATE`. Decals should still appear at `NITROGEN_DECAL_FIRERATE`. The nitrogen sound should play once on press when `nnitrogen > 0` and not play when nitrogen is empty. Spawning an ally should start exactly one `moveTo` on it, and the explosion should appear tilted at -80 degrees about X.